The flow graph window sometimes misbehaves after program info is refreshed. The completion step of the background load touches checkboxes, the parent window's language and the plot directly from a worker thread. That can throw cross-thread errors or leave the display half-updated. The refresh itself can also be called from a non-UI thread. Because of a race, the "theoretical" overlay box can end up unchecked even after the listing has loaded. In system mode, the receive control should always be disabled whenever a system context is set. The window should update reliably from the UI thread only.

Today `CallbackMethod` runs on whatever thread completes the async delegate. After `EndInvoke` it sets `cbTheoretical.Checked` and `CheckState`, calls `updateLanguage` on the MDI parent, and calls `plot`, all off the UI thread. `refreshBackingDataOnProgramInfo` starts that async work, then sets `cbTheoretical.Checked = loadProgramInfo` at the end. The existing comment admits the problem: the callback may already have checked the box, and this assignment can overwrite it. The refresh method also reaches into controls and the MDI parent with no check of which thread it is on.

My fix is to capture the UI `SynchronizationContext` and the managed thread id in the constructor, right after `InitializeComponent`. If `SynchronizationContext.Current` is null at that point, I fall back to a new `WindowsFormsSynchronizationContext`. `CallbackMethod` keeps `EndInvoke` on the worker thread, then `Post`s the control work to the UI context. Posting rather than sending means the worker never blocks on the UI. It also fixes the ordering: the refresh runs on the UI thread, so the posted callback body can only run after the refresh returns and its `cbTheoretical.Checked = loadProgramInfo` line is done. The callback's check then wins, and I update the comment to say so. I could use `Control.Invoke` or `InvokeRequired`, but the form may not have a handle yet when a worker finishes. A captured context plus a thread id avoids relying on the handle.

In `refreshBackingDataOnProgramInfo`, if the caller's thread id differs from the UI thread id, I `Send` the same call to the UI context and return. A synchronous send keeps the caller's expectation that the refresh is done when the call returns. The re-entry passes the same arguments, and the thread check stops it recursing again. Separately, the branch that sets `currentSystemName` for a system context should disable `tbReceive`. That matches what the refresh already does when `isSystemMode` is set.

Tests should cover three things. After a refresh with program info loading, `cbTheoretical` ends checked once the callback has run. A refresh called from a background thread completes without cross-thread exceptions. Setting a system context leaves `tbReceive` disabled.